The toxicity challenge game still preloads its pattern item prefabs through the old bundle loader. That loader is not the path that now serves bundles fetched from the content server. Pattern items should load through the same bundle pipeline as everything else, so that downloaded content is found.

In ToxicityChallengeGameManager, each pattern item prefab is requested with BundleManager.Instance.LoadAsync. The code then waits frame by frame for a flag, which either the success callback or the error callback sets. The success callback stores a SpawnablePrefabPreload built from the bundle's asset. The rest of the game now seems to get bundles through UnityService<BundleDownloadManager>, which works with the download wrapper and the bundle library. This spot is probably one of the last callers still on BundleManager, so bundles delivered by a download may not be seen here.

I'll switch the call to UnityService<BundleDownloadManager>.Instance.LoadBundle and pass false for the extra boolean. I still need to check what that flag means. The callback signature stays (BundleInfo, object), so the preload body does not change. Before relying on it, I also need to confirm that LoadBundle still calls the error path. Otherwise one failed prefab would leave its flag unset and stall the loop. A test should load a pack and then check that each SpawnablePath ends up in PatternItemsPrefabs.